The standard adjustment executor still sets and switches on the old ExecutorResult member names: None, Succeeded, TimedOut and Cancelled. Elsewhere, ExecutorResult is settling on one vocabulary: Passed, Failed, Timeout, Canceled and NotAvailable. Checklists already map their options to Passed, Failed and NotAvailable, and cancellation is reported as Canceled. Until the adjustment executor uses the same names, it does not match the rest of the project and probably no longer builds against the unified enum. Its behaviour must not change. Each outcome should go to the same final state and error flags as it does today.

Today the executor resets Result to ExecutorResult.None at the start of a run. When the step sequence ends, it switches on Result. Succeeded, TimedOut and Cancelled go through NewStateHandler(StandardAdjustmentState.ReadyToFinish). None and Failed set State to ReadyToFinish directly. In the catch blocks, a TimeoutException gives TimedOut with State set to Failed. An OperationCanceledException gives Cancelled only when the outer cancellationToken was signalled; otherwise it gives Failed and leaves State alone. The general handler gives Cancelled or, if no cancellation was requested, None with State set to Error and ErrorState.UnhandledException.

The need comes from the shared enum being renamed. The checklist activities have already moved to Passed, Failed, NotAvailable and Canceled. I am mapping one to one: Succeeded becomes Passed, TimedOut becomes Timeout, Cancelled becomes Canceled and None becomes NotAvailable. I am not adding compatibility aliases, because checklists now use only the new names and that would keep two vocabularies alive. I also want to keep the current grouping in the switch. Reading NotAvailable as "the result was never set" is what keeps it paired with Failed on the direct path to ReadyToFinish. So the control flow and the IsCancellationRequested checks stay exactly as they are.

Anything else that reads this executor's Result, such as UI converters, record serialization or persisted values, probably still compares against the old names and needs a look. This matters most if the enum's stored numeric values shifted. Tests should pin down each outcome. A clean run should end as Passed through NewStateHandler. A timeout should give Timeout with State Failed. An outer cancellation should give Canceled, and a sub-task-only cancellation should give Failed with State unchanged. An unexpected exception should give NotAvailable with ErrorState.UnhandledException.